Two new-game menu bugs. First, if I pick a level generator option and then toggle the prologue setting, the generator dropdown gets a different option list but keeps its old selection. That selection can point past the end of a shorter list, and accepting then logs errors. Second, once the start-new-game window is closed through its own Hide and opened again, Escape no longer closes it. Both flows should work cleanly every time.

In PCScenarioDropdownViewModel, the method that rebuilds the options assigns a new list to LevelGeneratorDropdown.options without touching LevelGeneratorDropdown.value. Its comment already admits the index may point past a shorter list. Toggling IsPrologueToggle probably swaps in a different scenario list, so a selection of 2 can go out of range. The fix I want is to clamp value to the range 0 through optionsData.Count - 1 right after the options are assigned. Resetting to 0 every time would also avoid the error, but it would throw away a valid choice whenever the new list is long enough. Clamping keeps that choice. An empty list would give an upper bound of -1, which needs a look if that case can happen.

The window controller subscribes OnEventUICancelButtonDown to InputManager.EventPauseMenu in Awake, and Awake runs once. The subscription is probably dropped somewhere on hide or disable. After Hide and a reopen, nothing subscribes again, so Escape does nothing. Moving the subscription into OnEnable makes it run on every show, and the remove-then-add pattern already stops it being added twice.

For tests, the settings test gets a second run: new game, toggle the prologue, choose dropdown entry 2, toggle back, accept, wait. It asserts that no "[Error]" appears in the output, that Intro is true and that the ruleset ID is "Temperate". The start-game test opens the window, calls Hide directly, reopens it, presses Escape and asserts the window is gone, then goes on with the existing flow.